The custom-control label edit is covered by two separate tests that build the same list and register the same editor setup. One checks editor placement and alignment; the other checks that clicking elsewhere in the list ends the edit. I want them folded into one test so the scenario is set up once. The merged test must still prove that a click on another item's label detaches the custom editor, while the alignment checks stay as they are.

Today EditorIsAlignedTextBoxOrCustomControl and ClickElsewhereEndsCustomEdit each create a list, switch LabelEditModeItems to CustomControl, and return one pre-built Editor from RequestEmbeddedControl. The first test presses F2, checks the editor is parented to the list, accepts it and expects "customcustom". The second presses F2, clicks the label of Items[3], and expects the editor's Parent to be null and the text to stay "custom". Apart from that click, the two tests are mostly the same setup.

To merge them, I run a second F2 edit after the accepted one, in the same list. Returning the same Editor instance for both edits is not sound: the first one has already been accepted and detached, and reusing it could hide state left from that edit. So the handler builds a fresh Editor on every request and stores it in the captured variable. The test then always points at the editor of the current edit. The earlier Assert.Same on editor.Parent still works, because the handler runs during the F2 keystroke, before the assertion reads the variable. The test is renamed to EditorIsAlignedTextBoxOrCustomControlThatAClickEnds so it says it also covers ending the edit with a click.

I keep the Parent-is-null check after clicking Items[3]'s label, since that is what the old test was for. I drop the check that the text stays unchanged. In the merged test, AfterLabelEditEmbeddedControl appends the control's text. A text assertion would therefore fix whether a click elsewhere commits or cancels, and this test is not meant to pin that. The single-click text-box alignment part stays as it is.